When the value axis range is computed automatically, it always includes zero only if the values are positive. When every value is negative, the axis top tracks the largest negative value and zero is left off. Auto-scaled ranges should include zero whether the data is positive or negative, so that charts read the same either way.

When either the minimum or the maximum of the value axis is not set, the scale setup seeds m_dLowScale at 0 and m_dHighScale at double.NegativeInfinity. The low bound therefore can never rise above zero, and positive data gets a range such as 0 to 9. The high bound, though, is replaced by the first value. With all-negative data, say -9 to -5, the range comes out as -9 to -5 rather than -9 to 0. The comment even presents the asymmetry as intended, which is where the inconsistency comes from.

The simplest fix is to seed m_dHighScale at 0 as well, matching the low side, and to reword the comment. The X scales keep their infinity seeds. The same seeding appears in the other chart region's highScale/lowScale setup, so it needs the same edit, and any further regions probably share the pattern and still need a look. Tests should check that negative-only data gives an upper bound of 0, that positive-only data still gives a lower bound of 0, and that mixed data is unchanged.